Our Tiến Lên tests cover the instant-win deal, where four twos end the game at once, but nothing checks what the table shows when a player is chopped. A PUNISH message from the server, such as a chop by three consecutive pairs (ba thông), should put the matching punish image on screen and play the special effect labelled "chặt". Today that path can break silently. The existing four-twos scenario should be extended so that, after the instant win, a chop arriving at the table is seen on screen with both the right picture and the effect text.

The test helper that drives the event processor builds a server message, runs it through the game's sub-stream, hands the parsed result to a new TLMNEventProcessor via OnBroadCastMessage, and records what a TableRecorder sees. It does all of this inside a try block, with the recorder registered just before it and unregistered in its finally. That suits tests that inspect recorded calls, but the four-twos scenario runs inside Game.Run against the real scene. There I want a message to reach the live listeners and then look at the screen, not at a recorder. The stream-and-processor part is the piece I need, and it is wrapped up with the recording.

I'll move the build, process and dispatch steps, with their asserts, into a small static Broadcast(ISubStream, InGameMessage.Builder). The recording helper then keeps only its register, try and unregister around a call to Broadcast, so its behaviour stays the same. Copying those three lines into the new test would also work, but then two places would assert the same stream and processor contract and could drift apart. I'm not using the recorder in the scene test because the point is what the player sees, not which callbacks fired.

In the scene test, after the existing rank and hand-count checks, I'll broadcast a PUNISH message through InTLMNDataProcessStream. Its TienLenPunish has a current user id, a mover id and type TLMNPunishType.Ba_thong. The ids 7 and 8 probably have to match seats set up earlier in that test, so I still need to check that. Then I run the player for 0.2 seconds so the effect can spawn. The test should pin two things: the _punishText image shows the tlmn_3doithong sprite, and a TLMNSpecialEffect clone's Label reads "chặt". The test name changes to match what it now covers.